Config lookups across the client name their table types and scene or copy type codes in several inconsistent ways. This file uses ConfigData.DataType.CONFIG_COPY / CONFIG_SCENE and type constants hung off SceneConfigData and CopyConfigData. Other files use ConfigLibrary, ConfigDataDefine, BaseConfigData.ConfigType or CommonHead. The shared config definitions are being consolidated into one set of names, and the old spellings should stop being used. In this file, the player-visibility check and copy entry should use the unified names. Behaviour must stay the same: the same tables, the same scene-type and copy-type comparisons, and the same visibility outcomes.

Right now this file reaches config tables through ConfigData.DataType.CONFIG_COPY and ConfigData.DataType.CONFIG_SCENE, cast to int for ConfigDataManagerCenter.getData. It compares scene types against SceneConfigData.SCENE_TYPE_GANG and SCENE_TYPE_CITYCOPY, and copy types against CopyConfigData.TYPE_ELITE. The lookups appear in tryEnterCopy and in the long visibility check that decides whether another player is shown. Nothing is broken in logic. The trouble is that the project is converging on a single ConfigDataType enum plus shared constant holders, and this file still uses the scattered older names. Once those names go away, the file will stop compiling.

The fix is to swap every old name for its unified counterpart and leave the logic alone. Table selectors become ConfigDataType.COPY and ConfigDataType.SCENE. The gang and copy scene-type checks move to BaseCopyConfigData.TYPE_GANG and BaseCopyConfigData.TYPE_COPY, which matches how other callers now compare city scenes against BaseCopyConfigData.TYPE_CITY. The elite copy-type constant moves to CopyDefine.COPY_TYPE_ELITE. I could have left aliases on SceneConfigData and CopyConfigData so this file could stay as it is, but that keeps two names for one value, and the point is to have one. CopyConfigData.isEliteCopy is a method, not a type constant, so it stays.

The main risk is a value drift. The new constants must equal the old ones: TYPE_GANG must equal SCENE_TYPE_GANG, TYPE_COPY must equal SCENE_TYPE_CITYCOPY, and COPY_TYPE_ELITE must equal TYPE_ELITE. Likewise, ConfigDataType.COPY and SCENE must map to the same table ids. I still need to check each of those definitions rather than assume them. The literal scene types 1 and 4 and the copy types 14, 2, 13, 3 and 16 are left as literals, so their meaning cannot shift. The elite constant appears twice, once in its own branch and once in the later or-chain. Both must change together, or the chain will quietly differ from the branch. The gang-id handling for ids of 0 or below stays unchanged.

Other files are moving in the same way. CommonHead scene types are being replaced with BaseCopyConfigData constants, and BaseConfigData.ConfigType, ConfigLibrary and ConfigDataDefine selectors with ConfigDataType members. Any remaining users of the removed names elsewhere will need the same treatment, and a project-wide search for the old identifiers should come up empty afterwards.

A test should cover the visibility decision in a few cases: a gang scene, a normal scene of type 1 or 4, and a copy scene whose copy is elite versus non-elite. It should also check that tryEnterCopy still sends REQ_SERVER_ENTER_SCENE_DO with the configured scene id. Equality assertions between the old and new constant values, run before the old ones are deleted, would catch any mismatch.